Level data stores numbers such as rotation and speed with a dot as the decimal separator. On devices set to a locale that uses a comma, entities like the teleport read these numbers wrongly or fail to load. Level numbers should parse the same on every locale.

Right now the teleport's init reads rot, vel and dan with float.Parse using only the attribute value. That parse follows the current thread culture. On a locale where the decimal mark is a comma, a value written like "1.5" is either misread or throws a FormatException. The level XML is written in one fixed, dot-based format, so the parse has to use that format too. It should not depend on the player's settings.

I'll pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. The other way would be to set the thread culture once at startup. That is global and fragile, so I'd rather make each parse explicit. The same fix is going into batut, wall_circle, elcity, coin and texunit. Other float.Parse calls in the project probably still need a look. The int.Parse for mirr_id stays as it is, since whole numbers have no decimal mark. A test should load a teleport with fractional rot, vel and dan under a comma-decimal culture, such as de-DE, and check that the values match what the invariant culture gives.